When I switch tabs, the form type I picked is sometimes replaced by a different one. The type list is reloaded from the XML file on every switch, so if entries are added, removed or reordered, the old position points at another form. The remembered selection should follow the same form by name, and be left unselected when that form no longer exists. Also, the "structure not chosen" warning pops up even when I'm already on the first tab. A malformed list file should not leave the file held open either.

This code probably runs on every tab change. If neither radioGallande nor radioTidigare is checked, it always shows the "Projekterings struktur är ej vald" message and then forces TabControl1 back to index 0. When the user is already on the first tab, where the standard is chosen, the message only nags. I want it shown only when SelectedIndex is not 0. The jump to tab 0 and the cursor reset still happen in both cases.

For the selection, the code saves BLANKETTYPList.SelectedIndex into temp before the list is rebuilt. The rebuild deserializes BLANKETTYPS from disk, filters it by the active standard, and restores by position. Position only holds if the file and the filter produce the same order, and since the file is reread on each switch to tab 1, that is not guaranteed. I also want to save the selected item's DisplayMember. After typeList is rebuilt, I keep the old index when it is still in range and the entry there has the same name. That keeps the cheap path and also picks the right entry when names repeat. If the index is out of range or the name differs, I fall back to FindIndex by name. A -1 result means nothing is restored, which is what I want when the form is gone. The existing guard that never reselects the last "create your own form" entry still runs afterwards. I should check that typeList and BLANKETTYPList.Items line up, since the guard counts Items and my lookup uses typeList. If temp is -1, tempName stays null and the new check is skipped.

The StreamReader is closed only after Deserialize succeeds, so an exception leaves the file open. Wrapping the deserialize in try/finally closes it either way. The exception still propagates, and callers should get a look to confirm that is acceptable.

Tests should cover these cases. Insert an entry ahead of the selected one: the same form is reselected. Delete the selected entry: nothing is selected. Move a form into the last position: it is not reselected. With no standard chosen, no message appears on tab 0 but one appears on other tabs. A malformed XML file does not leave the file held open.